The "3dCartCustomerUpdates" task cannot be run today: asking for a worker by that name does nothing, because the name is not registered. Operators need it to load the store's customer export, including names and sales rep assignments, into the import table and then archive the file.

The worker factory builds a name-to-type dictionary. It has live entries for "3dCartDataMaintenance" and "3dCartGetOrders". The "3dCartCustomerUpdates" entry mapping to Cart3DCustomerUpdates is commented out with a "pending" marker, as are the listing update entries. A lookup of that name therefore finds nothing, and the customer updates job can't be scheduled or created. The worker class now appears ready, so the fix is to turn that one entry back on. The listing entries stay commented out because they are a separate piece of work. I still need to check that Cart3DCustomerUpdates builds, reads the local file settings and writes to Cart3DCustomerImport.

A test should create the worker by name with LocalFileImportPath and LocalFileName pointing at a copy of a sample CSV. After Process runs, it should check for no task errors and a Completed status. It should also check the imported rows, including a customer with a salesperson and one without, and confirm that exactly one file ends up in the Archive folder.